The tests need a repeatable way to put the program back into the state of a never-before-used machine. Today only the first-start test does this, inline. A test that uses up the trial must then restore one, or later tests misbehave.

Right now the first-start test in StartTests deletes the "Software\InstantCleaner Pro" subtree and the Classes CLSID subtree itself before starting the program. A new ScanTests case spends all of Settings.CleansRemaining and writes ShowConfirmationDialog. In its Finally block it needs the same reset followed by EnsureFirstStart, so that later tests run with a fresh trial. I'll move the two deletions into a shared NewMachine in TestSupport. That keeps the key names in one place, and StartTests then no longer needs Microsoft.Win32.

The harder part is timing. Under Mono a changed key is written about 3 s after the change. If I delete right after the test process has touched its settings, that deferred write can put the old values back over the new trial. So NewMachine sleeps a little longer than that window before deleting. I'm passing False to DeleteSubKeyTree so that missing keys are not an error.

A test should pin down two things. After NewMachine and EnsureFirstStart, tests that run later still find a recorded trial with cleans left. The first-start test still sees its fresh trial.